The checkout test helper does not leave the program in the state it is in after a real login. Orders are taken in a made-up shift that is simply handed to the shift getter. Pay modes are never put in pos.db, and the sell screen's pricer never gets the settings, member levels, promotions and product display settings that the app loads after login. The new tests for orders, refunds, PLUS members and points exchange need the real thing. They need the cashier's own open shift, the store's pay modes (cash, scan pay, member card, fraction trim) and a loaded till, so that they exercise what a cashier actually sees.

Today `PrepareStore` only writes the logged-in store's warehouse into pos.db and then points `ShareData.ShiftGetter` at a fixed `PosShiftLog`. That shift is a static readonly object with ID 6001, No "BC0001" and name 默认班次. Nothing creates it in pos.db, and nothing ties it to the logged-in cashier. No pay modes exist and the till is never loaded. Any code that reads pay modes, settings or member levels through `Pos.Instance`, or prices through `OrderViewModel.Instance`, runs against whatever was left over or against nothing.

That was enough while the tests only built and priced orders directly. The next tests go further. They settle orders through `OrderViewModel`, refund and upload them, buy PLUS schemes, and total PLUS and exchange orders per shift. Those paths look up the current shift through `ShiftViewModel` and resolve pay modes by sign. A fake shift that lives only in the getter breaks shift totals and anything that persists a shift id. A missing pay-mode table breaks payment.

I would rather drive the same steps the app takes than keep faking. The comment on the removed line already names `ShiftViewModel.PosShiftLog` as the source after login, so `Shift` becomes a property reading it. `PrepareStore` calls `ShiftViewModel.EnsureShift` with a `LoginResultModel` built from `ShareData.UserId`, `BackEnd.UserName` and `BackEnd.StoreId`, plus a store code, POS number and tenant. The shift is opened for the cashier, so I first put that cashier among the store's workers as a `PosWorker` row, as the worker download would. After that I put the pay modes and load the till. Loading the till means `Pos.Instance.LoadServerSideData()`, setting `ShareData.ProductShowInfo` from `ProductSettingService`, and `OrderViewModel.Instance.ConfigPricerData()`. The pay-mode writes and the till loading go in separate public helpers, so a test that changes pos.db afterwards can reload the till without redoing the login steps.

Order matters here. Pay modes must be in pos.db before `LoadServerSideData` reads them, so they are written before the till loads. The steps must also survive repeated runs in the shared "Program" collection. The worker row is deleted by id before it is inserted, and the pay-mode table is cleared before the four rows go in. The four pay modes are cash "02", scan pay "01", member card "03" and fraction trim "06", all set as reception modes, with IDs and sort values 1, 2, 3 and 6.

`Shift` changing from a fixed object to a live property means its ID now comes from whatever `EnsureShift` opens, not from 6001. Any test that hard-codes 6001 as the shift id should be checked. Some do, such as the point exchange tests' `ShiftId`. Those might still hold if they never go through `PrepareStore`, but each needs a look. I also still need to confirm whether `EnsureShift` reuses an open shift for the same cashier across tests, or opens a fresh one each time. I also need to confirm that nothing else still relies on `ShareData.ShiftGetter` having been set by this helper.

The tests built on this should pin down three things. An order settled after `PrepareStore` carries `Checkout.Shift`'s id. Payment by each of the four signs resolves to the right mode name. The PLUS price and member-level price come out of the pricer that `ConfigPricerData` fed, not from a hand-configured one.